The mine attack dialog and the auto-kill-pirate compass panel still point at old ID definitions for push opcodes, sound keys, scene object types and item ids. These need to move to the current consolidated naming so the files build against the shared definitions and push events keep reaching them.

Right now _D_Top_AtkMine2 registers its push handler with a cast of Opcodes.MINE_STATUS_CHANGE. After a successful AtkMine it plays SoundKey.ID_10003. The pirate panel uses SceneObjType.Pirate, PushName.WorldPirateAttackDataChange and ResourceId.DRaffle. Those enums belong to the older naming, and the project is moving to OpcodePush constants, SoundType, PlanetType and ItemId. I'll change each reference in place and leave the logic alone: the planet-id parsing, the IsShowing and _planetInfo guards, and Close after the sound.

The risky part is the push mapping. The dialog will listen on OpcodePush.UPDATE_POS, and that name doesn't obviously mean "mine status". I need to confirm it carries the same planet-id text payload, or the int.Parse of data breaks. I also need to check that PlanetType.Pirate casts to the same integer that GetDrop and GetPirateLvMap expect. A test should fire the push with a matching planet id and with a non-matching one, then check that the dialog redraws or ignores it, and closes when the planet has changed type.